The project has two paragraph teletext classes that do the same job: one in SEngine.Text and one in PixelDice. Panels such as the not-signed-in message use the SEngine one. All UI text should go through the single PixelDice implementation, so fixes and features like framed set-up apply everywhere.

Right now NotSignedInMessage declares its paragraph field as a bare ParagraphTeletext and builds a new one in SetPositionsOnRotate. That name probably resolves to SEngine.Text.ParagraphTeletext through this file's usings, as it does in the popup code that spells out SEngine.Text. The PixelDice class is the one I want everything to use. I am making it public and giving it a textframe field so it covers the newer framed set-up too. With both types reachable, a bare name is ambiguous or points at the wrong class.

I am writing PixelDice.ParagraphTeletext in full at both the field and the constructor call. I could instead swap the using directive, but this file probably pulls in other SEngine namespaces it still needs, so the fully qualified name is the narrower fix. The constructor still takes false, so the call itself does not change. The same edit is needed in Notification, ConfirmPartyAction, AddFriendWithCodeManager, CloudDescriptor, ComparisonPanelHeader, LinkAccountDescription, MessageTextRender and the popup. Each caller's set-up methods, such as SetUpParagraphScaleCorrect and AutoCompleteParagraph, still need checking against the PixelDice class. A test should check that the not-signed-in message still rebuilds its paragraph and draws the same wrapped text after a rotation.